The inventory-product tests keep their own private copies of helpers that other product-area tests also keep: a way to open a business-object collection for an area, a way to build and save a new product of a given subsystem and read it back by code, and a way to list the kinds of validation issue an object holds. Each copy differs slightly and has to be maintained on its own. The inventory tests should rely on the shared product and test helpers the other areas use, so the setup reads the same across areas. The tests must still check exactly what they check today.

Today the inventory test class carries three private helpers. Collection wraps [Global].GetCollection("CALNENIX", "CALNENIX", area, name). NewInventoryProduct builds a product by hand: it sets the subsystem to INV, makes a code of "I" plus the product id, and uses that code as both ParentProduct and ProductCode, with the short name "Stock item". It then sets the COGS and inventory accounts, saves, and reads the product back through a filtered Products collection, returning the first match. IssueKinds turns ValidationIssues into an array of issue class names, which is the only reason CALNENIX.API.Core.Validation is imported. The meeting, exhibition and general product tests each hold near-identical copies of this product setup and issue-kind code.

The cause is plain duplication. ProductTests already has NewProducts, a private AddProduct for miscellaneous products and a private Find. So I am widening AddProduct into a Friend overload that takes the subsystem, the short name and an optional parent code, and making Find Friend too. The inventory, meeting and exhibition tests then call those instead of their local builders. Issue kinds come from AccountingTests.IssueKinds and area collections from ProgramTests.Area. I still need to confirm that Area gives the same collection the local Collection helper returned, since the details and transactions checks depend on it.

I am keeping NewInventoryProduct as a small local function rather than removing it. The account codes 5100 and 1300 belong to inventory only and have no place in a shared builder. The function now reads as new products, add an INV product named "Stock item", set the two accounts, assert the save with AccountingTests.Issues, then return ProductTests.Find(product.ProductCode). I considered adding an "account defaults" parameter to AddProduct, but that would push subsystem-specific knowledge into the general helper. One optional parent argument is enough to cover the meeting orphan case and the exhibition booth case.

There is one behavioural difference to watch. The shared builder prefixes codes with "P", not "I", so inventory products will now be coded "P" plus the id. Nothing in this file asserts the code's text. It only passes product.ProductCode back to Find, so this should not matter, and ProductId keeps codes distinct as before. The old IssueKinds returned a String array. The shared one probably returns IEnumerable(Of String), as the meeting copy did. Assert.Equal against an array literal, and the OrderBy on the second assertion, should work with either, but it is worth making sure the comparison still compares elements in order.

Once the local helpers go, CALNENIX.API.Core.Validation is no longer needed here because IIssue is not referenced. CALNENIX.API.Core stays for IBusinessObjectCollection. The meeting and product test files lose their own imports in the same way. The product test's date check and the exhibition booth-size check also switch to AccountingTests.IssueKinds.

The tests themselves should pin down the same facts as before. A receipt of 12 at 2.5 leaves one detail row with 12 on books, on shelf and available, and one transaction of 12 units costing 30. A receipt re-averages the unit cost to 3.5. An adjustment of -21 is refused with only OnShelfQuantityMustNotBeNegativeInfo, while -5 succeeds and leaves 15 on hand. Receiving 0 into bin Z9 yields exactly InvalidBinLocationIssue and QuantityMustBeGreaterThanZeroInfo. If all of these still pass with the shared helpers, the refactor has kept the behaviour.